When a GPS device in the device list is replaced at an index, the device that was taken out stays subscribed to the list's event handlers. Its later PVT, polling and connection events are still forwarded as if it were in the list. Replaced devices should stop forwarding events, so listeners only hear from devices the list currently holds.

Right now the replace path removes the entry at index k with List.RemoveAt and wires the new item's events to the list's handlers: PVTInfoChanged, PollingPaused, PollingStarted, PollingStopped, PollingTimeout, ConnectionOpened and ConnectionClosed. It never detaches the old device, and the comment even says so. Anything the old device does afterwards reaches the list's handlers, and probably the list's own subscribers too, which is misleading. It also keeps the old device tied to the list through its delegates.

Before RemoveAt, I cast List[k] to BMGGPSDevice and unsubscribe the same seven handlers with -=. Removing a freshly constructed delegate works because delegate equality compares target and method. I do this in place rather than introducing a shared helper, to match the add-side wiring style that sits right next to it. The early return above stays as it is.

If the same device is placed at its own index, it is unsubscribed and then resubscribed, which is fine. If the old device was somehow never subscribed, -= does nothing, which is harmless. The Remove and Clear paths still need a look to see whether they detach handlers too.

A test should replace a device, raise each event on the old one, and check that nothing is forwarded. It should also check that the new device's events still come through.